The order discount total in the POS grid is wrong. It is summed from column 13 of each row, not from the discount column at index 15. Every recalculation therefore shows and carries an incorrect Odiscount. It should reflect the actual per-row discounts.

On each call, the recalculation rebuilds every total by looping over all rows of dataGridView1. Odiscount is reset to zero and then accumulates Convert.ToDouble of Cells[13] for each row. Column 13 is probably not the discount column, and the discount value lives in column 15. So the aggregated discount is built from the wrong data. The comment above the loop also lists 13 among the cells that must be parseable, so it describes the same mistake.

The fix is to read Cells[15] in the discount loop and to update the comment to say 15 instead of 13. Then the list of required cells matches what the loops actually parse. I'm keeping the full-rebuild approach rather than adding discounts incrementally, because the other totals work the same way. One thing still needs care: every row's cell 15 must be populated, or Convert.ToDouble throws and the totals end up half updated. I should check where column 15 is filled for new rows. A test should put known values in column 15 across several rows and different values in column 13, then assert that Odiscount equals the column-15 sum.